When the user returns to the home screen, for example after placing an order or closing the screens above home, the list of open orders does not refresh. It shows what was loaded when home first opened, so new orders are missing until the app restarts. Home should list the current open orders whenever the user comes back to it.

Today the home view model fetches orders only once. Its Initialize override assigns Orders from new Order().ListOpenedByUser(DateTime.MaxValue). MvvmCross calls Initialize once per view model lifetime. The home activity outlives everything stacked on it, and GoToHome only dismisses back stack entries and sheets, so nothing triggers another fetch. I'll move the query into a public method, LoadOrders, that sets Orders. Initialize will delegate to it, and the activity's GoToHome will call it after closing the sheets. I'm choosing this over a view lifecycle hook such as ViewAppeared because sheets are dialog fragments, so the activity may not reappear in a way that fires reliably. GoToHome is the single path home. The call there isn't awaited, so Orders updates whenever the query finishes.

Any other place that returns to home without GoToHome probably still needs a look. A screen test should seed an order on the server, go home, and check that the order shows in the list.